In the audio recording controller, a couple of helper methods store a value in a local variable only to return it on the next line. This adds noise to otherwise short methods. Tidy them so they return the computed value directly, without changing any behaviour.

The method that builds the default file name formats the localized "composition" placeholder together with the current date and time as "{0} ({1})". It assigns the result to defaultFileNameWithoutExtension and then immediately returns that variable. Similarly, the method that gathers samples from the audio listener trims silence and then converts the samples, storing the output of convertSamplesToBytes in a local bytes array just to return it. Neither local is used anywhere else, and neither name tells the reader more than the method itself already does. So I'll return the expressions directly.

This is purely a readability cleanup. The format string, the date pattern "yyyy-MM-dd HH-mm-ss", the Language.Get lookup, and the call order of getSamplesArray, trimSilence and convertSamplesToBytes all stay exactly as they are. No callers need to change, since the signatures and return values are the same. Any existing tests on file naming or byte output should pass untouched, so no new test is needed.